Converting a bulk send job business object to its data object throws when the job's BulkSendStatuses has been set to null. The getter accepts a null collection, so the conversion should accept it too and produce a data object with no statuses rather than fail.

In UpdateDataObject, the method iterates this.BulkSendStatuses with a foreach. For each status it builds a BulkSendStatusData, fills it via UpdateDataObject, points its BulkSendJob back at the parent data object, and adds it to dataObject.BulkSendStatuses. The existing comment admits that this throws when the property was set to null, while the getter allows null. Having one part of the object tolerate a state that another part rejects is the inconsistency I want gone.

The smallest fix is to guard the loop with a null check, so a null collection adds nothing and the rest of the method runs as before. I will not coerce the property to an empty list in its setter, because that would change what callers see from the getter. I will also replace the comment so it describes the new behavior. A test should set BulkSendStatuses to null, call UpdateDataObject, and assert that it does not throw and that dataObject.BulkSendStatuses stays empty. A second test should confirm that non-null statuses are still copied and back-linked to the job.